The admin pages' code-behind is full of redundant `.ToString()` calls on values that are already strings. Examples are `TextBox.Text`, `FileUpload.FileName`, `DropDownList.SelectedValue` and `HiddenField.Value`. The ad editing page in `PRIRONOR.Web.admin.Ad` is one of the worst, and the same pattern repeats across the Pro, Article and User admin pages. The noise makes the parameter-building and validation code harder to read. It also suggests these values are something other than strings. The cleanup should leave behaviour exactly as it is today: same validation, same SQL parameter values, same alerts.

In the ad save handler, every text form value goes through `.ToString()` before it is used. `FileUpload1.FileName` and `picPath.Text` get it before the `string.IsNullOrEmpty` checks. `ad_name.Text`, `ad_content.Text` and `ad_des.Text` get it before `WebUtility.replaceStr`. `picPath.Text` and `ad_url.Text` get it before `WebUtility.replaceTextareaStr`. `ad_width.Text` and `ad_height.Text` get it before `Util.GetStringToInt32`. All of these properties are already typed as `string`, so the call returns the same reference. It adds nothing except clutter, and it hints at a type conversion that isn't happening.

I'm dropping the calls outright and not wrapping them in something like `Convert.ToString`. The point is simply that no conversion is needed. The one behavioural difference to think about is null. `.ToString()` on a null string throws. Without it, the null flows into `IsNullOrEmpty`, which returns true, or into the helper methods. I'm fairly confident `TextBox.Text` and `FileUpload.FileName` return an empty string rather than null on a posted-back page, so this case probably never occurs. I still want to confirm that `replaceStr`, `replaceTextareaStr` and `GetStringToInt32` cope with null, or at least don't behave worse than the earlier exception did. The width and height parsing stays inside its try/catch with the default of 100, so any odd input still falls back the same way.

The same pattern appears across many admin pages, so I'm doing this as one sweep rather than page by page. That covers the Pro standard pages (`ad_name`, `txtspace`, `ad_des`), the Article add page (a long `AddArticle` argument list including `SelectedValue`, `classId_droplistVal.Value` and `FCKeditor1.Value`), and the User pages. One User page writes `(ad_url.Text).ToString()`, which collapses to plain `ad_url.Text`. I'll leave `.ToString()` alone wherever the source is actually `object`. One example is the result of `SqlHelper.ExecuteScalar` before `.Split`, where removing it would not compile. For `FCKeditor1.Value` I need to check its declared type before removing the call, though it is probably a string property.

There is no new behaviour to test. The useful check is a regression pass on each edited form. Saving with and without a picture should still trigger the same alert when the picture path is empty. Saving with non-numeric width or height should still fall back to 100. The stored name, content, URL and description should match what the same input produced before.